The conventional department class (hpdbCGroup) and the trunked talk group department class (hpdbTGroup) hold the same department logic written out twice. Both define the location and range fields, the titles and item arrays, reading of child lines, writing, avoid-file handling and copying. Only the tag names and the channel type differ. Any fix to how departments are read, written or copied has to be made twice and can drift between the two. I want one shared place for department behaviour. File output and avoid handling must stay the same, and existing callers of CFrequencyList, TgidList and CopyTo must keep working.

Today hpdbCGroup derives directly from HpDB_Node. It owns Latitude, Longitude and Range, sets CommandTag to "C-Group" and the department titles, and builds FileItems and GuiItems. ReadFile creates an hpdbCFrequency when the tag is "C-Freq". WriteFile writes the department line and then each channel. WriteAvoidFile and LoadAvoidFile delegate to hpdblib, and CopyTo copies the fields and each channel by hand. hpdbTGroup does exactly the same with "T-Group", "TGID" and hpdbTgid. The only real variation is the two tag strings and how a fresh channel is constructed.

I will pull this into an abstract generic base, hpdbDepartment<TChannel>, constrained to HpDB_Node. It takes the command tag and channel tag in its constructor and asks the subclass for a new channel through an abstract NewChannel. I prefer this to a shared helper in hpdblib, like the existing WriteAvoidFile and LoadAvoidFile helpers. A helper would still leave every override and field duplicated in both classes, while a base class removes them outright. A factory method is simpler than a constructor delegate or reflection, and it gives the right parent: the new department itself when reading, and the copy when copying. The channel list becomes a protected Channels. CFrequencyList and TgidList stay as read-only properties returning that list, so callers that add to or iterate them still work. A caller that assigns a new list would break, and I still need to check whether any such caller exists. Latitude, Longitude and Range remain public fields on the base, so references to them should still compile.

CopyDepartment is generic in the concrete department type, so CopyTo can still return hpdbCGroup or hpdbTGroup. It calls NewChannel on the copy, not on this, so copied channels are parented to the new department. The Parameter.Count > 1 guard in LoadAvoidFile carries over unchanged. The order of FileItems and GuiItems, which drives file columns, must stay identical. The CommandTag assignment in the base needs "this." because the parameter shadows the field.

Alongside this, I am also removing the same repetition in the read and write workers. Their database loop moves into a shared ForEachDatabase that takes a per-database action and keeps the progress reports and cancel check.

Tests should read a department with its channels, write it back, and compare the output line for line. They should do the same for the avoid file. They should check that a copy has equal channels whose parent is the copy rather than the original.